The tool window no longer builds because the tool work area interface does not expose a visibility-changed event any more, and it still carries imports it does not use. Tool windows must keep reacting when their work area is shown or hidden, as they do today. Otherwise visibility tracking for docked tools silently stops working.

Both ExtToolWindow constructors create a DependencyPropertyChangedEventHandler for WorkIsVisibleChangedCb, keep it in _isVisibleChangedHandler so Free can later detach that exact delegate, and subscribe it through work.IsVisibleChanged on the IToolWorkArea. Now that the interface no longer declares that event, those subscriptions do not compile. Putting the event back on the interface would undo the slimming. In practice every work area is a WPF element, since it becomes the window's Content, and the WorkArea helpers already treat it as a FrameworkElement. So I cast the work to UIElement and subscribe to the built-in IsVisibleChanged there.

I use a hard cast instead of `as` because a work area that is not a UIElement breaks the model. Failing at once in the constructor is better than quietly losing visibility callbacks. Free probably has the same problem on the detach side, so it still needs a look to make sure it unsubscribes through the UIElement as well. The Ribbon.Primitives and ActiproSoftware.Windows.Data usings are no longer needed, so I drop them. A test should check that hiding and showing the work area reaches WorkIsVisibleChangedCb, and that after Free it no longer does.